After a file is sent to the caller with sz, the door no longer gets the caller's next keystrokes: the first input after the transfer is swallowed and never reaches the door. sz's stderr also lands on the caller's socket. The door should read the caller's input again once a send finishes.

In the raw-socket send, the socket→sz pump is a fire-and-forget task that loops while sz is running. Its `proc.HasExited` check comes before a blocking `socket.Receive`. Once sz exits, the pump is still parked in `Receive`, so the next bytes the caller types go to a dead process, not to the door. The send also returns without waiting for that pump. I could cancel it with the token, but a blocking `Receive` ignores the token. So I poll the socket with a 100000 µs timeout before each receive, which lets the loop notice that sz has exited. I keep the pump as `inPump` and await it after `WaitForExit`, so control returns to the door only once nothing else reads the socket.

The stderr pump writes sz's diagnostics into the protocol stream. I send them to the door's own standard error instead. The 50 ms read timeout used by the non-blocking read is never restored, so later reads would keep it. I save and restore the old value. The process runners read all of stderr before stdout, which can probably stall if stdout fills its pipe, so I start reading stdout asynchronously first.

The tests should check that a byte the caller sends after the transfer reaches the door. On the raw socket, `door.Receive` should return the byte within a 5000 ms timeout. In the session path, `Door.ReadKey` should return the key; the test starts it, waits 200 ms, then sends.